The milestone catch-up logic in the unlock script is hard to follow. Two local variables have names that say nothing about what they hold. `returnPosNum` is the unlocked count before catch-up begins. `i` is the level threshold of the next milestone, but it reads like a loop index and sits next to a real loop counter `j`. That makes the comparisons, the total-unlocks arithmetic and the reward loop easy to misread. I want these locals to have names that describe what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The block loads the saved level for a button. It records the current unlocked count in `returnPosNum` and reads the next milestone threshold from `numLevels[GetCheckUnlocked]` into `i`. If the level is above that threshold, a while loop advances `GetCheckUnlocked` past every milestone the level has reached. On each step it reloads `i`, unless the end of the array was hit and `onCheckDone` stops the loop. After the loop, it adds `GetCheckUnlocked - returnPosNum` to the world's `TotalUnlocks_` value and saves the new unlocked count. It then fires `OnCheckLevelDoubleSpeed(j)` for each index from the old count up to the new one. If the level equals the threshold exactly, it unlocks one milestone instead. Nothing is wrong in the logic itself. The trouble is that `i` looks like an iterator and `returnPosNum` suggests a return value, and both hide their roles.

I plan to rename `returnPosNum` to `unlockedBefore` and `i` to `nextLevel`. Every use must change together: the two comparisons, the reassignment inside the loop, the total-unlocks subtraction, the start of the reward loop, and the equality branch. Both are locals, so nothing outside this method should depend on them. I am keeping `j` as the reward loop counter, because there it really is an index. I am leaving `GetCheckUnlocked` and `GetCheckLevel` alone to keep the change small, even though their names are also odd.

The existing comments already explain the intent well, including the {25, 50, 100} example. They read better once the names match them. A test should check that behaviour is unchanged. With thresholds {25, 50, 100} and a saved level of 120 starting from index 0, the unlocked count should end at 3, total unlocks should rise by 3, and rewards should fire for indices 0, 1 and 2. A level exactly equal to the threshold should unlock a single milestone.